Stage 30's beam course doesn't play the way it should. The beam groups exist, but each beam is an empty object with no collider, tag or position, so nothing runs under the beam panels. The panels never flip to their skull face, and the skull can never cost a life. Some panel types the stage maps use are also missing from the panel set. A ridden special panel turns straight into plain floor instead of first blooming into a flower. The stage-30 beams should turn the beam panels, a skull face should hurt the player, and ridden panels should bloom before becoming floor.

Right now the scene builder creates five beam roots for stage 30 with 14, 20, 7, 68 and 60 children. Each child is a bare "Beam" object at the root's origin, and each root sits at the world origin. The panel prefab list stops at the goal and blank panels. Every panel's root Panel component gets prefabFlowerPanels set to list[1], the plain floor, so a ridden special panel swaps directly to floor. No beam can touch anything. The beam panel, the left-move panel, the two floor-move panels and the flower panel have no prefabs.

A beam needs to look like something the beam panel reacts to. So each one gets a kinematic Rigidbody, a trigger BoxCollider and PanelBeamMove, and a tag that alternates between BeamDokuro and BeamFloor so dokuro and floor beams take turns. From the comments I'm relying on, GameMain moves each group within its own z band and sends beams back to a start position. I'm not placing them at the origin and waiting for GameMain to move them, because that would leave the first pass wrong. Instead, each root gets a z offset that places its run inside that band, and each beam starts where it would be sent back to. Beams running toward -z start at the front of their group's range and those running toward +z start at the back, with a small stagger every three beams. Which beams run forward or stand still depends on group and index: odd beams of group 1, three index ranges of group 3, the tail of group 3, and indices 30 to 34 of group 4. This needs care, and I should probably check it against GameMain's own movement code. Standing beams wait at x 4.5 beside the course. Group 4's indices 25 to 29 are the sideways beams and sit at z -40. The rest alternate between the columns at x 1.5 and -1.5, except group 0, which splits at index 7.

The beams run below the panels. The beam panel has a skull face (PanelBeamDokuro) and a floor face (PanelFloor) as children, and only the beam panel's own trigger should reach down to the beams. So I lower its collider center to -1.5 and keep the face triggers at the panel level, where the player touches them.

Now that the faces are child Panels, setting the flower prefab only on the root component would miss them. I'll set prefabFlowerPanels on every Panel found in each prefab's children, and point it at the new flower panel rather than the floor. The flower gets panelOfAfterFlowering set to the plain floor, so the two-step chain is flower, then floor. Because the flower is itself in the list, it also gets prefabFlowerPanels pointing at itself. That seems harmless if it is never ridden as a special panel, but it's worth a look. The other new panel types just join the list so the map data can resolve them.

Tests should pin down three things. On stage 30, once the player is over the start line, some PanelBeam's skull face has to become active and then go inactive again. Putting the player on a panel whose skull face is showing has to cost exactly one life and leave her in DOKURO_DAMAGE. On stage 1, landing on the coin panel has to produce a PanelFlower, which is gone after about 0.4 seconds, with a PanelFloor at the coin panel's old position, and coin and score should still add up.

It's also worth keeping a side-arrow test on stage 5 that checks the player is thrown to x -20 and back to 0 without losing a life, since the panel list grows. It would catch a regression in the existing arrow panels.